Closing the falaj puzzle from its tab does nothing useful. When the puzzle is minimised, closing it from the tab leaves it open and undrawn, so it lingers with its solved callback still pending. Closing it from the tab should shut the puzzle the same way "Not now" does.

Today the puzzle's draw method calls RealmHUD.Frame and throws away both out values. When Frame returns false, meaning the window is not drawn, the method returns true, so the puzzle stays open. That is right while the window is minimised, but Frame also returns false when the player closes it from its tab. The close flag is ignored, so the puzzle never actually ends: tiles and onSolved stay set, and the caller goes on treating it as open.

My fix is to keep the close out value. If Frame returns false and close is set, I clear tiles and onSolved, as "Not now" probably does, and return false so the caller drops the puzzle. Without the close flag I still return true, so minimising keeps the puzzle as it was. I should check that "Not now" really clears exactly these two fields. A test should close the puzzle from its tab and check that it is gone and that onSolved is never fired. It should also check that minimising keeps the puzzle open.